The card list screen depends on inspector wiring and on the shape of the scene hierarchy to build its thumbnail grid and its label, gauge and level-up sprite arrays. When the serialized arrays are left empty, or the "Container" object holds extra or differently ordered ThumbnailContainer children, the screen can break at runtime or fill its rows in an unexpected order. The arrays should have a known, fixed size, and the thumbnail rows should be picked up one per column in a predictable order, so the screen behaves the same no matter how the prefab was authored.

Today the public label arrays, such as DeckChgLabelList, AwakeChgBaseLabelList, MergChgBaseLabelList, MergChgTgtLabelList, TableShowLabelList and BuyMultipleLabelList, are declared without an initializer. The same goes for GaugeExpList and LvUpNumber. Their size comes only from whatever was serialized, so if a slot was never filled in, indexing by LABEL_LIST_ID or by digit position can run past the end. The thumbnail setup calls GetComponentsInChildren<ThumbnailContainer>(true) under "Container". That returns every container in hierarchy order, including inactive and nested ones, so the number of rows and their order depend entirely on the prefab.

I will give each label array a length of (int)LABEL_LIST_ID.TICKET_UP + 1, which ties it to the enum's last used slot. GaugeExpList gets 2 entries, LvUpNumber gets 3, and in the dialog m_selectBtnObjs gets 3. For the thumbnails, I will look up "Container/0" through "Container/" + (TILE_SIZE_WIDTH - 1) by name, using Enumerable.Range, and take each one's ThumbnailContainer. The count then matches TILE_SIZE_WIDTH, and the index matches the child's name instead of its sibling order. This also needs System.Linq to be imported, if it is not already. I am choosing explicit named lookup over sorting the GetComponentsInChildren result, because sorting would still pick up stray containers.

There are some edge cases. A field initializer only takes effect when nothing has been serialized yet, so existing prefabs that already hold a shorter array keep that array even after they are re-saved. The prefab should probably be checked for this. Find returns null for a missing child, so a prefab without the exact child names will now throw immediately instead of quietly dropping the row. A test should build a Container with children named 0 through TILE_SIZE_WIDTH - 1, plus one extra ThumbnailContainer. It should then assert that mThumbnailObjList has exactly TILE_SIZE_WIDTH entries, in name order, and that each label array has length TICKET_UP + 1.